The final score currently gives the meditation part the same random bonus as the attention part, so two identical 0–9 bonuses are always added. Totals come out with a fixed parity and never get their full spread. The top score band (above 80) is also judged on meditation's mean while every other band uses attention's, so whether that band's result shows as 0 depends on the wrong reading. Each part should draw its own random bonus, all bands should be judged the same way, and the zero-average random-score tip should still show properly.

In the scoring routine, attention and meditation each get a base by spread band (40, 30, 20, 10 or 0), plus a random bonus. The meditation branches add `random`, the attention value, and leave `random_med` unused. A comment even says random_med does not affect the total. Because both parts add the same number, the total minus the bases is always even, and the tests pin that down with `score % 2` asserts. The fix is to add `random_med` in every meditation branch. The plain `random` stays attention's alone.

The result display has the same kind of mismatch. In both places that pick a label by `score_final`, the `> 80 && <= 100` branch passes `MN_med` to `showresult`, while the lower bands pass `MN`. That last argument only decides whether the score shows as 0. So in the top band, a zero attention mean could still show a score, and a zero meditation mean could hide one. I'll pass `MN` in both top-band calls and reword the comment to say every band passes attention's mean. I won't add a meditation check alongside it, because the other bands are judged on attention only and the rule should stay uniform.

Where `pingjunzhi == 0`, the code sets the score text to "0" and turns on `randomScoreTip` right away. I'll set `isShowRandomtip` instead, so the tip can probably be shown at the right moment in the result flow rather than mid-calculation. I still need to check that the flag is read and turns the tip on, and that it is cleared for the next round.

For tests, the parity asserts have to go, because the two bonuses are now independent. The 80–98 range and the 0–18 offset above the floor still hold, since each bonus is 0–9. The band check should still pass for top-band scores.